The PC input hub still decides where a binding goes by checking for the old "gamepad" tag on a control's type. The tag for pad controls now has a different name, so these checks no longer match. Setting, clearing and checking whether a control is free must keep sending pad controls to the gamepad and everything else to the keyboard.

In InputHubPC, ClearControl, SetControl and IsControlFree each cast the PlatformControl to PlatformControlImpl and compare its TypeOfControl against ControlType.Gamepad. Anything not equal to that goes to Keyboard. Otherwise the edit goes to the gamepad, and the comment says it is dropped when no gamepad is active. The pad member of ControlType is probably now called Control, so the three comparisons have to name ControlType.Control to keep pad bindings off the keyboard.

I could instead turn the test around and check for a keyboard tag. That would send every other control type, such as axis directions, down a different path than it takes today. So I keep the "not equal to the pad tag" form, which leaves the routing exactly as it is.

The comment still speaks of things "not tagged Gamepad". I should reword it, and search the rest of the file for other uses of the old name.

A test should check three things:
- A keyboard-typed control set, cleared or queried through the hub reaches Keyboard.
- A pad-typed control never touches Keyboard.
- IsControlFree on a pad control with no active gamepad still behaves as it does now.